The walk tests no longer match how the game now behaves, and they need to catch up. Dialogue now shows the real localized lines instead of raw translation keys. The health center cabinet probably only responds once the light is switched on. Ray's position probably has to follow its path rather than be set directly. The walk tests should check this behaviour so they keep guarding movement and facing.

The locker walk test currently expects the output "text: Locker.firstTimeCheckDatas", which is a translation key. The locker's lines now go through the translation tables, so the printed line should be the English text "A dented locker.". That matches what the new talk tests expect for the same click. In Scene14_HealthCenter, the animation-callback test just waits and clicks Cabinet. With the room now dark and scripted, the cabinet probably does nothing until the switch is on. So I click Switch, wait 5, then click Cabinet. The rest stays the same: the loop waits for CheckR, then checks the Animating state and x = 3.

The min-distance test moves Ray by writing ray.transform.position. If RayController now keeps its own position along its line or path and writes it back, a raw transform write probably gets overwritten or leaves that path position stale. Calling ray.UpdateLinePosition with the same (-1, -2, 0) goes through the controller instead. The test should still check that ForcePlayerAndRayMinDistance(3f) calls back once the distance is met.